Hard currency is never persisted: the balance comes back at zero after a restart. Lifetime gold and prestige statistics are also inflated, because every balance update counts the full balance again instead of only what was gained. Prestiging also wipes these statistics. All three should survive correctly.

On load, the controller copies Gold, Wave and Prestige from the save into mCurrentCoin, mCurrentWave and mCurrentPrestigeCoin, but mCurrentHardCoin is never touched. On the save side, SetHard only marks the data dirty and writes nothing. I'll add a Hard field to the save data, have SetHard store it, and read it back into mCurrentHardCoin next to the other currencies. CurrencyProviders is also declared without an initializer, so anything that adds to it before it is assigned elsewhere probably hits a null list. Giving it an inline empty list is the simplest guard.

In SetGold and SetPrestige, TotalGold and TotalPrestige grow by the whole new amount on every call, so repeated updates count the same coins more than once. I'll add only the positive difference from the stored value, so spending adds nothing. MakePrestige calls CreateDefaultSaveData, which replaces the stats along with everything else. I'll keep the StatData first and put it back after the call. Tests should check that hard coin survives a save and load, that totals ignore decreases, and that stats survive a prestige.